Loading a saved roll layout from XML should not depend on every attribute being present. Older or hand-edited documents can lack estDir, autoSelDir, cutGroupCount or seamLength, and the loader should then fall back to clear defaults (zero or false) instead of relying on whatever the reader does implicitly. At the same time, the file should stop importing namespaces it doesn't use. This trims needless project dependencies without changing behaviour for documents that do carry every attribute.

FromXml currently reads the direction, auto-select flag, cut-group count and seam length through the XmlToolkit getters that take only the element and attribute name. What those overloads do when the attribute is missing still needs a look. They probably throw or hide their fallback, and either way a document written before one of these attributes existed is handled by accident, not by intent. I'll pass explicit defaults: 0 for estDir (cast to RollEstDirection), false for autoSelDir, 0 for cutGroupCount and 0 for seamLength. I'm not guarding each read with a presence check, because the default-taking overloads already express this. Sibling classes loading basePerimeter, isTemplate and isSysTemplate get the same treatment, so the pattern stays consistent. The attribute names must stay exactly as ToXml writes them, as the existing comment warns. The reads of rolls and layoutSetting stay as they are.

I'm also dropping the usings for Gartatec.DotNetExtend, Gartatec.Fep.Model.Core and Gartatec.Core. The risk is an extension method or type in this file that quietly resolved through one of them. The build will show that, and where it happens I'll qualify the call rather than keep the import. A test should cover two cases. A full ToXml/FromXml round trip must preserve all four values. An element with none of these attributes must load with the defaults and not fail.